The sales screens have no automated tests for several rules that field users depend on. These are the stock check when one product is added on more than one line, and the rejection of zero or over-stock quantities. They also include the choice of a customer special price by quantity band and validity dates, and keeping type-3 payments out of the customer balance. The last is handheld scanning of a customer barcode and then a product barcode, with a warning for a blacklisted customer. Each of these rules should now be covered so that regressions are caught.

The existing tests start a screen inside Ekran.Calistir, answer each modal dialog that follows with a queued handler, and then check Ekran.Mesajlar and control values. The seeding comes from Ortam.UrunVeCari, with Ortam.Yerel for extra rows. I can keep to that style. The rules I care about are enforced in frmAnaSatisMenu, frmUrunSatisBilgisiEkrani, clsSatisIslemi and clsCariBakiye, and none of them has a test yet. That makes regressions in stock limits, pricing and customer balance easy to miss.

For stock, I scan 8690001 twice on frmAnaSatisMenu. The first quantity dialog gets 0, which must give "Miktar 0'dan büyük olmalıdır.". Then it gets 9, which must give "Depo Miktarından Fazla Ürün Satışı Yapamazsınız!!!". Then 5 is accepted. The second scan asks for 4. The point is that the check adds up every line for the product, so 5 + 4 goes over the stock of 8 from the seed data. The final message should start with "Depo Miktarından (8) Toplamda 1 miktar fazla". lblToplam must stay at 62.5, which is only the first line, so the rejected second line is shown not to slip in. I compare the first two message texts in full by index and only the last one by prefix, because the tail of the last message probably carries more detail I don't want to freeze.

For special prices I insert two OZEL_FIYAT rows for c100/u10. One covers the band 5–10 at 11 and is valid from yesterday to tomorrow. The other covers 11–20 at 9 but ended yesterday. Driving txtMiktar on frmUrunSatisBilgisiEkrani with 6, 15 and 2 should give 11, then the normal 12.5 because the band has expired, then 12.5 again because no band applies. This pins both the quantity bounds and the date window. An expired row must not win just because its band matches. I compare through double parsing so that the result does not depend on the culture's decimal separator.

For payments I build a clsFisBaslik directly for customer 100. It holds one item of 10 × 5 at 10% VAT, a type-1 payment of 10 and a type-3 payment of 20. SatisKaydet must return a positive id. The balance must come out as 50 + 55 − 10. The 50 is probably the opening balance that UrunVeCari seeds, and I should confirm that. The type-3 amount must not reduce the balance, but SIPARIS_B.ODEMELER should still record 30 in total. That split is the rule I want fixed: the order stores every payment, but the customer balance ignores type 3.

For scanning, the decode handler decodeComponent1_DecodeEvent is private. So I call it through reflection with DecodeEventArgs(SUCCESS, …), which avoids changing production code only to make it testable. Scanning "101" must set txtCari.Tag to 101 and clear chkCariBarkode. That customer is blacklisted in the seed, so the first message must start with "Seçilen Cari Kara Listededir." and I dismiss it with Ekran.Tamam. Scanning "8690002" afterwards must open the quantity dialog. With 3 entered, lblNet should read 16.5. So the warning informs the user but does not block the sale.

No production code has to change, though I need to check that the seed data really gives stock 8, the prices above, the blacklist flag on 101 and the opening balance. The queued dialog handlers have to line up exactly with the order in which the modals appear. If they don't, Ekran.Calistir will probably hang or fail, so the order of Tamam and Miktar entries is part of what each test pins down.